The nightly e-invoice job breaks when the scheduler starts it from a folder other than its own: it cannot read the public key, so authentication fails. An invoice that throws during IRN registration is also silently skipped. It is never flagged, it is retried every run, and it is never reported as failed. The job should run from any folder, and a throwing invoice should be logged, flagged and reported.

The key file is read through Directory.GetCurrentDirectory, so its path depends on the working directory and not the executable folder. When the scheduler launches the job elsewhere, the open throws and the method returns null. I'll resolve the path against AppDomain.CurrentDomain.BaseDirectory instead, which gives the same location however the job is started. To pin this down, the test helper RunJob should behave like the scheduler: it should switch the current directory to the temp folder before invoking the entry point. Then every job test exercises the real launch condition rather than only the happy case of running from the build folder.

The second problem is in GenerateIRN. Its catch swallows the exception, so an invoice that throws before SaveChanges keeps t_eror false, comes back empty, and is picked up again on the next run. I want the catch to log the error, flag the invoice and return its number, so the Mingle failure update sees it. For the test I'll set the buyer PIN of the third fresh invoice to a value with a space. The number conversion then probably throws a format exception. I'll assert that GenerateIRN returns that number, and that after UpdateFailedMingleIRNData the Mingle record has RecordStatus "E" and carries the exception message as its remark. The comments that describe the swallowing also need rewording.